On the order (SIPARIS) form, right-clicking in the order lines does nothing, so the lines menu with its items (stock quantities, the order's profit and the rest) cannot be reached there. The invoice and offer forms open this menu on a right click in their lines, and the order form should do the same.

The order form already has the Kisa_Menu context menu, and its items have handlers, such as StokMiktarListesiToolStripMenuItem calling Stok_Miktarlari. Nothing opens the menu, though, so those items can only run from code. The lines sit in XGrid1, a wrapped grid control that raises its own XGrid_MouseDown event. The comment I'm writing claims the invoice and offer forms open the menu from that event, and I still need to check them to confirm it. If they do, I'll match them here instead of setting ContextMenuStrip on the control. The wrapper may not pass that property through to the inner grid, and the menu should only open on a right button.

The handler shows Kisa_Menu at the mouse coordinates, relative to XGrid1 cast to Control. Here is why that is probably right: the event hands over e.X and e.Y, which are likely in XGrid1's own coordinates. A left click must not open the menu, and so must not get in the way of editing cells. A test should raise a right MouseDown on XGrid1 and then check that Kisa_Menu is visible. It should also check that a left click leaves the menu closed.